API-level checks across the Android project compare raw integers such as 23, 24, 28 and 29 against a cast of Build.VERSION.SdkInt. These magic numbers are hard to read and easy to get wrong. Every such check should use the named Android version codes instead, with no change in behaviour.

In this activity, two places decide whether to call SupportActionBar.SetDisplayHomeAsUpEnabled. One is the setup path and the other is the handler that runs on configuration change. Both do it when AlwaysDisplayTopBarBackArrow is set or when (int)Android.OS.Build.VERSION.SdkInt is at least 24. The 24 is really Android N, where IsInMultiWindowMode becomes available. The other activities already carry the same check, and one of them casts both sides and writes (int)BuildVersionCodes.N. So the codebase is inconsistent: some checks use bare numbers and some use cast enums.

I'll compare SdkInt directly against the BuildVersionCodes member. BuildVersionCodes is an enum, so the >= comparison works without any cast. The mapping has to be exact to keep behaviour identical: 23 → M, 24 → N, 28 → P, and the "< 29" check becomes Q. That check is in the media-scanner broadcast path, and it is the one place where the direction flips, so it needs extra care. I'll write the fully qualified Android.OS.BuildVersionCodes here to match how SdkInt is already spelled in this file. Since the conditions mean the same thing as before, no new test is needed. Building against the current target and running the existing behaviour is enough, and a quick test on API 23 and 24 devices would confirm the back arrow still toggles the same way.